After log cleaning has run once, LogCleaningIsRequired decides every later day by date comparison alone and never looks at the database again, unless Reset clears the cached time. On a new day the database should be checked again, so the answer reflects the real state instead of an in-memory stamp.

Today LogCleaningIsRequired queries the database through the SageLogSql200DataAccessLayer instance only while lastLogGarbageTime has no value. Once it is set, the method just returns whether that stored date is earlier than today's calendar date, and nothing refreshes the stamp except Reset. So in a long-running process, every check from the next day on returns true from memory alone, ignoring what the database records, for example a cleanup that another process already did.

The fix I want keeps the cheap date comparison within the same day, where the method still returns false. When the stored date is older than today, I clear lastLogGarbageTime and call the method again so it goes through the existing database branch. I don't duplicate that query code. The recursive call takes the database branch because the field is now null. Whether it terminates still depends on the database branch, which probably sets lastLogGarbageTime from the query; that needs a look. I also update the comment to mention the day rollover. A test should pin three things: same-day calls do not touch the database, a call on a later day queries the database once, and a run at 23:59 allows the next one from midnight.